In `GetAllSavedItems`, the local variables are named `allCollections` and `loopCollections`, but they hold saved items, not collections. This looks copied from a collections method and misleads anyone reading or changing the paging loop. Rename them to match what they contain. Behaviour must stay exactly the same.

`GetAllSavedItems` pages through `GetSavedItems(i, 30, vanityRef)` starting at page 1. Each page's `SavedItems` is appended to a `List<SavedItem>`, and after every page `SavedRecipesProgressUpdate` is invoked with the running count. The loop stops once a page comes back null or empty, and the method wraps everything in a new `SavedItemCollection`. The only problem is naming. `allCollections` is a list of `SavedItem`, and `loopCollections` is one page of saved items. Someone reading this could easily think it aggregates collections. I'm renaming them to `allSavedItems` and `loopSavedItems`.

The logic stays as it is: the null and count checks in both the `if` and the `while`, the page size of 30, and the progress message text. I considered also renaming the `SavedRecipesProgressUpdate` event to match. But it is a member other code probably subscribes to, and callers would need checking first, so I'm leaving it. The locals are private to the method, so nothing else has to change. No new test is needed. Any existing test of the paging results and progress messages should still pass unchanged.